The test asserting that each short press of a volume arrow steps the music volume once, capped at 99, depends on real game time. It waits for the game timer to advance between press and release. That makes it slow and timing-dependent, and it can pass or fail depending on how frames happen to fall. I want the test to drive the press and release deterministically, and to cover one extra press so the cap at 99 is actually exercised.

Today the test sets MusicVolume to 97, opens the music options, and three times sends a Right key press with AutoRepeat set. It records GameTimer.TotalMilliseconds on the game thread, then waits on the test thread until the timer moves past that value, and only then sends the release. So whether an auto-repeat step fires depends on how much real time passes between those calls and how the game loop's frames land. Three presses from 97 also only touch the cap once, and only if nothing repeats. I'd rather hold the whole press/release cycle inside a single game-thread call. I'll find the "next-music" TextButton in the menu returned by OpenOptions by walking ExtrasTests.Tree(menu), then call arrow.Update(0) after the press and again after the release. A zero-length update lets the button process each input edge without any time passing, so no repeat can become due. That avoids guessing at sleep lengths.

Starting from 96 with four presses gives three real steps up to 99 and then one press that must be clamped. The assertion stays (99, 0.99f) for MusicVolume and MaxMusicVolume. Adding System.Linq covers OfType and Single, and the game.timer import is no longer needed. Single also pins down that exactly one "next-music" button exists. Whether ExtrasTests.Tree is reachable from here still needs a check.